The remove-column setup in the site-of-professional-service grid uses opaque names like img3 and gstyle3 for the image list and the column style. The expense grid's setup has the same problem with icon1 and cs1. Readers can't tell what these variables hold or why. The names should say their purpose, so this grid-binding code is easier to follow and maintain, with no change in behavior.

Today the code builds an ImageList from the Removeitem icon and disposes the icon after adding it. It then sets internal column 0 of grdSiteOfProffServicePerformance to an image cell showing that icon. Before storing the new list in siteImageList, it disposes whatever list was there before. The logic is fine. The trouble is that img3 and gstyle3 read like leftovers from numbered copies and hint at nothing. The existing comment already calls column 0 the remove column, so I'm renaming them to removeImages and removeColumnStyle to match it.

I'm deliberately only renaming. I'm not reshaping the code, for example by reusing styleInfoHeader0, which fetches the same InternalColumns[0].StyleInfo again. Merging those would change the code's structure, and the point here is a review with zero behavior change. The dispose order and the siteImageList handoff stay exactly as they are. The expense grid gets the same treatment, so the two bindings read alike, and the shared removeColumnStyle name makes the parallel obvious. No new tests are needed beyond confirming that the project compiles and the remove icon still appears and still deletes rows in both grids.